Calling JavaCast to an interface that the underlying Java object does not implement (for example, casting GalriNixProperties.Instance to IConversionDataListener) should fail with a .NET InvalidCastException. Callers should get the normal .NET cast failure they can catch, not some other exception or a silently wrong wrapper.

The runtime tests already check things like the Java exception from EmailsCryptType.ValueOf ("ROT13"), but nothing covers what JavaCast does when the target interface is not implemented by the Java object. I want that behaviour fixed to InvalidCastException, because that is the contract a .NET developer expects from a cast. How JavaCast currently handles a Java-side instanceof failure still needs a look. It may wrap the object blindly, or the failure may come out of the Java side instead. Whatever fix is needed lives in the binding or runtime code, not in this test file.

The test needs a using for Java.Interop, where the JavaCast extension lives. It should use Assert.Throws<InvalidCastException> rather than ThrowsAny. That way a Java.Lang.Throwable or a subclass does not count as passing, and the test pins down the exact exception type. GalriNixProperties.Instance with IConversionDataListener is a handy pair that probably has no relationship on the Java side.